When an invoice contains lines taxed at the 3% VAT rate, the JPK_FA export leaves them out of the "5% and 3%" totals. The net amounts and tax for those lines never reach P_13_3, P_14_3 or P_14_3W, even though the schema comments say those fields cover both rates. The exported file then understates turnover and VAT at the reduced rates and no longer matches the invoices. 3% lines should be summed into those fields together with 5% lines.

In the invoice builder, most JPK fields are filled by calling NetValueForRate or VatValueForRate with one numeric rate. The comments above P_13_3 and P_14_3 say "stawką 5% i 3%", but the code asks only for rate 5. A line with a 3% rate therefore lands in none of the rate buckets I can see here. The same is true of P_14_3W in the branch that fills the W-suffixed fields, which calls VatValueForRate with false for the export flag.

The fix that fits the existing pattern is to add a second call for rate 3 and sum the two. That is how other fields are built, for example the 8% VAT figure, which is summed with another call. I keep VatRateOptions.None for the 3% net call, matching the 5% call, and pass the same exportFC and fraction arguments. For P_14_3W I pass false, as its 5% call does. I do not change how the helpers round or look up rates, so this assumes a rate with value 3 is matched by the numeric lookup the same way 5 is. That still needs a look if 3% rates can be stored with other options. P_13_4, P_14_4W and the other fields stay as they are.

A test should create a 3% VAT rate and an invoice with one line at 100 net and 3 VAT. It should run it through JPKInvoicesBuilder, save it, and check that P_13_3 is 100 and P_14_3 is 3 in the XML.